On the bonus popup, tapping the rewarded-video button twice before the video opens makes the close and reward handlers fire twice, which can double the reward. Closing the popup mid-video also leaves those handlers attached. Each video should pay out exactly once.

Right now RegisterListeners in PopupBonus adds OnRewardedVideoClosed and OnRewardedVideoReceivedReward to IronSourceEvents every time it runs. There is no guard, so a second tap before the video opens stacks a second pair of delegates. Close only removes the availability handler, so if the popup closes while a video is pending, the close and reward handlers stay on the static events and point at a dead popup. I think UnregisterListeners already removes both handlers. Calling it at the start of RegisterListeners is simpler than a bool flag or disabling the button, because C# `-=` on a delegate that is not subscribed does nothing. For the same reason, calling it from Close is harmless when nothing is registered.

PopupLevelUp, PopupAdditionalMultiplier, PopupCollect and IDOfflineEarnings share this pattern, so they need the same fix. A test should call RegisterListeners twice and check that the reward is granted once. It should also close the popup mid-video and check that a later reward event does not reach it.